Several local variables and parameters in the repository have names that don't match what they hold. In SavePlaylistItem the parameter is called playlist but holds a single PlaylistItem. In the delete-item method, the loaded PlaylistItem is also stored in a variable named playlist. Anyone reading these methods next to real playlist handling can easily mix up a playlist and its items. The names should say what each value is. Behaviour must stay exactly as it is, because this is a readability cleanup only.

SavePlaylistItem takes a PlaylistItem under the name playlist. For a new item (ObjectState.Added), it takes the max Order over the items with the same PlaylistId and sets Order to one more than that. If the playlist has no items, max is null and the result is 1. It then attaches, syncs and saves. The line filtering on playlist.PlaylistId is where the name hurts most: it looks like a playlist compared to its own id, when it is really an item's parent id. The delete method has the same problem. It loads one PlaylistItem by playlistItemId into a variable named playlist, marks it Deleted, then attaches and saves.

I'm renaming both to playlistItem, which matches the type and the existing playlistItemId parameter. I'm not renaming the type or the method; only the identifiers change. The parameter rename only matters to callers that pass it by name. That probably doesn't happen, but I should still check the call sites. Nothing else changes. The ordering logic stays as it is, including the race the comment already documents, where two concurrent adds can read the same max and get the same Order.

The same cleanup covers a few similar names elsewhere: templateItemStyle holding an animation, channel holding an external template, testc in a lambda, directoryInfo holding a path string, nowDateTime holding a build date, and the misspelled roundNumnber. The SQL parameter name "RoundNumber" stays unchanged, so the query binding is unaffected. No new tests are needed. The existing tests should still show that the first item gets Order 1 and that later items get max+1.